The shared test session's player-picking helper always answers the import sheet and taps straight away, so it can race the player row and can't handle players that offer no import. Tests keep private copies instead. One shared helper should cover every case, with sensible defaults.

Right now the Pick method on the session calls AddPlayer and then immediately calls Phone.Answer with the import answer, before tapping the name. It never waits for the player row to appear. It also can't skip the import answer, because it always queues one. The journey tests work around this with their own static Pick(AppSession, …). That copy waits for "- " + name via Add, treats a null importAnswer as "no sheet expected" and skips Phone.Settle. The new list test classes want to pick the usual CAFE01 player in a single call.

I'll fold that behaviour into the session helper. It will assert that WaitFor("- " + name) succeeds, answer only when importAnswer is non-null, and keep the Settle. Defaulting code to "CAFE01" and name to "Cafe Quano" makes s.Pick() the common case. Callers that pass importAnswer: "Yes" change only what they need.

The one caller whose player has no import sheet (HALL04) must pass null explicitly, because the default is still "Later". The old static helper then gets deleted, and its callers move to s.Pick. The journey tests themselves pin the behaviour down: the Yes/Later import paths and the offline HALL04 path.